The admin code-behind pages call ToString() on values that are already strings, such as TextBox.Text, hidden-field Value, SelectedItem.Text and SelectedValue. The extra calls are noise that makes the event handlers harder to read and review. The handlers should read these values directly, with no change to what gets saved to the database.

In this file, Button5_Click reads tjname, tjzz and tjnr, and the update handler reads xiugaiID.Value plus xgname, xgzz and xgnr. Each one is followed by ToString(). Those properties already return string, so the call hands back the same value. The only thing it can change is behaviour on null, where it throws. Text on ASP.NET TextBox controls and Value on HtmlInputHidden are probably never null in practice, so dropping the call should not change outcomes. The values go unchanged into the parameterized insert and update on the news table.

I am not adding null guards or rewriting the handlers. This is a readability cleanup only. The same pattern runs across the other admin pages: jc, admin, gg, login, words, links, votes and pics, including FileName and Path.GetExtension results. I'll clear them together so the code stays consistent. I'll keep ToString() where the source really is an object, such as DataKeys entries, and on Request.QueryString. A useful test inserts and updates a news record and checks that the stored fields match the form input exactly.